The XML serialization methods on the measurement model classes (temperature, humidity, basic and extended ultrasound) each format the timestamp into a local variable, but the variable is named inconsistently and unhelpfully: sometimes `temp`, sometimes `str`. In the temperature class in particular, `temp` reads as "temperature" and is easy to misread next to the temperature values being serialized. Please give that local a clear, consistent name across all these `ToXML` and `ToXMLExtended` methods, so the code reads plainly and is easier to maintain. The XML output must stay exactly the same.

Each `ToXML` and `ToXMLExtended` method in these model classes formats `m_timestamp` into a local string and later drops it into the `<timestamp>` element. In this file that local is called `temp` in both the temperature measurement methods and the basic ultrasound measurement methods. The extended form uses the fixed pattern "yyyy-MM-dd HH:mm:ss". The plain form builds its pattern from `m_xmlCulture`'s ShortDatePattern and ShortTimePattern and formats with that culture. The local is used once, in the timestamp element, in each method.

The problem is purely readability. In the temperature class, `temp` sits right next to `rms`, which is converted to Fahrenheit with a `Temperature` helper. A reader can easily take `temp` for a temperature value and not for a formatted date. In the ultrasound and humidity classes `temp` carries no meaning at all, and the extended ultrasound class uses `str` for the same thing. The name differs from method to method for no reason, so anyone comparing the serializers has to stop and check what each one means.

I'm renaming the local to `timestamp` everywhere. It matches the element it fills and the field it comes from, without the `m_` prefix. I considered inlining the `ToString` call straight into the `string.Format` for the element. That would remove the local entirely, but the culture-based pattern expression is long. In the ultrasound methods the crest factor block also sits between the declaration and the concatenation, so a named local reads better. A shared helper on a base class that formats the timestamp is tempting too. But whether these classes share a base, and whether the two formats are used elsewhere, still needs a look, and that is a larger change than this cleanup calls for. A straight rename keeps the change mechanical.

The rename has to be done the same way in every sibling model that follows this pattern. In this file that means the temperature `ToXMLExtended` and `ToXML`, plus the ultrasound basic `ToXMLExtended` and `ToXML`. In the other files it means the humidity `ToXML` and both extended ultrasound methods, where the old name is `str`. I need to make sure `timestamp` doesn't clash with anything already in scope in these methods. Nothing in the shown bodies declares that name. A field or property called `timestamp` would only be shadowed, not broken, and each method refers to its formatted string by the local name anyway. The grep should also catch any other serializer in the project that still uses `temp` or `str` this way.

Behavior must not change at all. The format strings, the culture passed to `ToString`, the element order and the `\r\n` terminators all stay as they are. The Fahrenheit conversion and the crest factor calculation are untouched. Only the identifier changes, so there are no edge cases beyond compiling cleanly.

A test for this should pin the output, not the refactor. For a fixed `m_timestamp`, it should assert that `ToXMLExtended` emits the exact "yyyy-MM-dd HH:mm:ss" string inside `<timestamp>`. It should also assert that `ToXML` emits the short date and short time of `m_xmlCulture`. Ideally it compares the full XML string for one instance of each measurement type against the output before the rename, so any accidental change to the serialized form shows up at once.